When a task in the server page's task list refers to a task file that no longer exists, the user gets no sign of it on the page. The server page should show a status message naming the missing task, in the same message area as "task started" or "task stopped", so the user knows why the task cannot run.

Separately, the server-list web error message has its parts in the wrong order. The URL label and the URL are swapped, so the URL appears before its label instead of after it. This should be fixed.

The page hooks a set of Server events when it binds to a server, among them OnTaskStarted, OnTaskStopped, OnTaskMoved and OnAllTasksRemoved, and each handler posts a localized line through DisplayMsg. The server item now exposes an OnTaskfileNotFound event that passes through to the task list, and it hands over the task's name. Nothing on the page subscribes to it yet, so the notice goes nowhere. I'll subscribe alongside the other task events in the same block. The handler will post the localized taskfile-not-found text from the server status messages section to DisplayMsg.

I'll pass the text through UserVariables.ReplaceVariables with a single DataResult of type Taskname. That way translators place the name wherever their language wants it, instead of me fixing a "{0}: {1}" layout as the neighbouring handlers do. The task-info values also carry a Taskname entry, so the variable name is already familiar to users who write these texts. The last argument is false, as fits a plain display. The default language entry and its constant need to exist, and that probably happens in the language defaults file. If the task's name is empty, the message just reads without it, which is acceptable.

DOOnWebError currently formats the label for the error, then the status, then the URL, then the URL label. So the output reads "URL: label". I'll swap the last two arguments so the label comes before the URL.

A test should raise the task-file-not-found notice for a named task and check that the displayed message contains that name. It should also check that the web error text puts the URL after its label.